When a care-support invoice (style 7) is built for a service month before 200604, the CSV it produces should use the H18.3 layout. The check today compares against the April H18.3 value, which does not match the enum value the service returns for those months. So those months get the current layout instead, and the transmitted data is wrong.

Right now the CSV builder asks InvoiceSevenOfferService for the offer of the basic info's service month. It takes CreateCSVDataH1803 only when the result equals H1803_APRIL, and uses CreateCSVData for every other result. The comment says the same thing. The months that need the old layout are probably the ones the service reports as NursingH1803, meaning months before 200604. If so, the H1803_APRIL comparison is the cause: a pre-200604 month never matches it and falls through to the current layout. Another builder that picks detail and terminal rows is moving from BeforeSeven to NursingH1803 at the same time, so I'll align this check with that value. I'll compare against NursingH1803 and rewrite the comment to name the value and the month bound.

I still need to check InvoiceSevenOfferService to confirm which enum value the service returns for months before 200604. I also need to find any other code that compares against H1803_APRIL or BeforeSeven. A test should build style 7 for a month like 200603 and confirm the H1803 rows come out. It should also confirm that 200604 and later months, such as 202404, still get CreateCSVData.